The test comments across the suites cite issue numbers like "(issue 125, item 1)". Those references mean nothing to someone reading the tests without the tracker, and they drift as issues close. Each comment should describe the tested behaviour on its own, with no issue citations.

Each test carries a comment that describes the behaviour it checks. In the Compras tests here, StoresACombosEquivalentesLine and ReturnOnCantidadGoesToTipo end their comments with "(issue 125, item 1)" and "(issue 125, item 2)". The same pattern runs through the Maestros, Inventario, Requisiciones and other Compras test files. The behaviour description already stands by itself, so the parenthetical only points outside the code. Another option is to swap the numbers for links or a mapping file, but that keeps the external dependency. Dropping the citations is simpler.

I remove each reference and keep the rest of the sentence intact. Where a reference sat mid-sentence or spilled onto its own line, I rejoin the wrapped text so the comment still reads cleanly. Punctuation needs care there. In two comments the reference sat just before a colon, which now follows the preceding word directly. No test code, names or assertions change, so the tests should behave exactly as before and nothing new needs pinning down.